In the built test levels, the bomb enemy's explosion hits nothing. It reuses the shared explosion prefab, and that prefab has no radius of its own: the player's weapons set a radius on each blast they spawn, but the bomb's shooting code does not. Bomb blasts should damage whatever lies within half a unit of them, and the player's blasts should keep working as they do now.

The prefab setup builds "explosion" inline. It adds the explosion component, sets the six layer masks, the fire and smoke effects, an endExplosion blank and a sprite child. It never assigns radius, so the field keeps whatever default explosion declares. The bomb wiring points b.explosion at LevelPrefabs["explosion"], and bombShoot sets no radius on its blast, so the bomb's blast stays at that default. I could change bombShoot to set a radius, but that touches game code to suit the test scenes. I could also give the shared prefab a nonzero radius, but the player's blasts overwrite it anyway, so it would only hide the real difference. Instead I give the bomb its own "bombExplosion" prefab with radius 0.5. I move the construction into a helper that takes a name and a radius, and build the shared "explosion" through it with radius 0 and a comment saying the player's blasts set theirs.

The helper is called from the enemy setup, where the local fire and smoke objects are out of scope. So it looks them up in LevelPrefabs. I still need to check that "fire" and "smokeParticle" are the keys those prefabs are registered under, and that both are registered before the helper first runs. Each call gets its own endExplosion blank and sprite child. A test should show that a bomb's blast damages a player within 0.5 units, and that a player's blast behaves exactly as before.